When an advanced instruction is placed from the operand bar beside the ladder editor, the result does not match what the instruction would hold on its own. The option slot at operand 0 is always left blank, so an instruction's own first choice (a display format, an operation type, an output pair) is lost. A single-operand instruction such as LABEL gets its number pushed to the wrong slot. A leading number in an advanced instruction is not taken as a constant. ANST and PIDST, which start with no communication data, never reach their settings path. Placed instructions should keep their defaults and read typed numbers correctly.

Right now the placement code treats every AdvancedInstruction alike. It reserves one leading slot and fills it with Enumerable.Repeat of an empty OperandStruct. Typed operands from operandBox then follow that slot. A typed number becomes a ConstantType operand only when operands.Count > first, meaning it came after another typed operand. The later dialog step only routes an instruction through the communication-data branch when GetCommunicationDataItemsInContainer() is greater than zero.

That reserved slot is the problem. Several instructions now set a meaningful operand 0 in their constructors, such as BCD1, a PARAMETER "0", or a data register "12". Blanking that slot throws those defaults away. So instead of padding with an empty struct, I take the first entry from element.GetOperandList(). I also reserve the slot only when the advanced instruction has more than one operand. An instruction with only one operand, like LABEL, keeps its number at operand 0 and needs no option slot at all. I prefer taking the element's own first operand over special-casing each instruction here, because the defaults belong in the instruction classes and are already being placed there.

The constant rule changes to match. With the option slot coming from the element, counting against first no longer means "after another typed operand". I make a number a constant whenever the element is advanced, or when something is already in the list. For ordinary instructions first is 0, so operands.Count > 0 behaves exactly as before. For advanced ones, a LABEL number or a preset typed first now becomes a constant registered through symbolTable.CheckAndAdd. Elements with no operands still take nothing from the bar.

ANST and PIDST begin with no communication data, so the item-count test skips them. I add their cursor types to that branch's condition. The factory also needs coil type 1295 to construct PIDST, or it cannot be created there at all. Tests should check four things: a LABEL keeps its typed number at operand 0 as a constant; a multi-operand advanced instruction keeps its constructor's operand 0 with typed operands after it; basic instruction numbers are classified unchanged; and ANST and PIDST reach the communication-data dialog path.